The Tools scene is empty apart from a camera, so none of the utility components can be exercised or tested there. These are the audio info cleaner, the character-combine animation and the clip-segment player. The scene should host each of them, wired with enough test data to run on its own. That way a tester can trigger the combine test, clean a folder of WAVs, or hear the clip player step through its points, without setting anything up by hand.

Right now BuildTools only calls Camera(). I need to place an AudioNeedlessInfoClear object, since its path is set from outside and its ProcessClear is run through the menu. I also need a CombineAnimation. That one needs testWord entries and a testResult, plus element and master prefabs. I give it two WordObjects showing 木 at x = -100 and 100, each with a child Text, and the expected result 林. The element prefab needs a TextMesh and a SortingGroup, plus an animator with the "CombineElement" state. The master needs the same parts plus an animator whose "Combine" clip fires SetTargetText at master.animatorWaitTime, so the shown text switches to the result at the right moment. Building these as prefabs, instead of live scene objects, matches how CombineAnimation instantiates clones. The test expects "(Clone)" names and no leftover Text objects in the final output.

The AudioClipPlayer gets an AudioSource with a clip from Clips and clipPoints of 2, 4.5 and 6. The values are ascending, so Check passes. Check's loop also needs a look: it started at index 1, and it now starts at 0 with a guard on the comparison. Tests should show that the combine test leaves the master at (-100, 0) showing 林, and that the player plays once right away and again after later waits.